Picking an entry in the source, brand, tag or availability dropdowns does not reliably narrow the list. The filter reads each box's displayed text, which may lag behind the selection or differ from the entry's value. Filtering should follow the entry actually chosen.

Right now the `filter` lambda takes `source.Text`, `brand.Text`, `tags.Text` and `availability.Text` and compares them with row fields. With an editable or item-bound combo, `Text` is probably not what I want. During a selection change it can still hold the previous entry, and it shows the item's display string rather than the value rows are keyed on. So a pick can filter on the old choice, or match nothing. Only the search box is really free text, so `search.Text` stays as it is.

I'll read each dropdown through the `Selected` helper this file already has and take its `Value`, wrapped in `Convert.ToString`, which gives an empty string for a null value. That keeps the "empty or All passes" rule downstream. I still need to check what `Selected` returns when nothing is picked, so that `.Value` can't throw. I also need to confirm that the "All" entry's `Value` matches what the pass check expects. A test should select an entry and assert the list narrows straight away. It should also cover selecting "All" and a box with no selection.